Two Facebook callbacks fire before the work they report on has finished. After signing in, the login callback and OnLogin run right away, before the user's profile has been fetched, so anything that reacts to a successful login can find no current user yet. When clearing app requests, OnDeleteFinishedRequest fires as soon as the list is read, before any of the individual deletes have answered, so its success flag ignores whether they worked. Both should report only once the work is done, and their result should reflect how that work actually went.

Today Login checks FB.IsLoggedIn and the login result, kicks off LoadUser, and then immediately invokes inCallback and OnLogin with that flag. LoadUser only starts an FB.API request for "me?fields=id,first_name" and fills mCurrentUser inside its callback, so listeners are told about a login while the profile is still in flight. The delete path is the same problem: it reads "me/apprequests?fields=id", fires a DELETE per item whose callback does `success &= IsSuccess(result)`, and invokes OnDeleteFinishedRequest straight after the loop. Those later &= updates land on a value nobody reads again, so a failed delete is never reported.

For login I'll give LoadUser an optional completion, invoked from inside the profile callback with IsSuccess(result), and have Login wrap inCallback plus OnLogin in one local action. A failed sign-in calls it with false directly; a successful one hands it to LoadUser. The init path that calls LoadUser when already logged in passes null, since nobody waits there. I'll leave GetFriends running alongside rather than chaining it, because login success should hinge on the profile, not the friend list. For deletes, I first collect the ids, then count down the outstanding responses and fire the event when the counter hits zero, folding each result into success. The empty case needs care: when the list read fails or returns no items nothing will ever decrement, so I fire immediately with the list's own result. mRequestList is still cleared once the list is read successfully, as before.

Tests that drive these paths need to pump the engine between a request and its assertions, since replies now arrive on a later frame. The gift-request test should subscribe to OnDeleteFinishedRequest, run a frame after resetting requests, assert it reported true, and confirm a re-read comes back empty. The test fixture also probably needs player data reset between runs so a leftover signed-in user doesn't mask timing.